When importing a library XML, the discount node and the markup node hold up to three semicolon-separated values. Today the second and third values are ignored, and all three slots get the first value. The import should store each value in its own slot, and a missing part should count as zero.

In the import loop, the discount node is split on ';' into sconti. Then s1, s2 and s3 are all taken from sconti[0]. The node matched by StringResources.GetString(8524) is handled the same way: it is split into magg, and m1, m2 and m3 all read magg[0]. This is a copy-paste indexing slip. Any second or third discount or markup is lost, and the first one is copied over it. I need to read index 1 for s2 and m2, and index 2 for s3 and m3.

Plain indexing would throw IndexOutOfRange when the text has fewer parts, for example "10" or "10;5". So I check the array length and pass null when a part is missing. The nearby comment says ParseDouble turns an empty part into 0, and I'm assuming null gets the same treatment, but I still need to check ParseDouble. Tests should cover "10;5;2", "10", "10;5" and "10;;2" for both nodes.